Filtering sample data breaks on MySQL when a filter value contains a backslash. MySQL treats a backslash inside a quoted string as an escape character, so such values can make the query fail or match the wrong rows. Other databases are not affected. Filter values should be matched literally on every supported database.

Separately, real-time sampling ignores the start and end times it is given and queries without a time window. It should limit the data to that range.

Right now every place that puts a user-supplied filter value into SQL only doubles single quotes. That happens in the LIKE branch, the IN-list branch and the equality branch of the where-clause builder, and again in the later query that compares `f.StandardField` to a value. On SQL Server and Oracle that is enough. On MySQL, with its default settings, a backslash in a string literal starts an escape sequence. A value such as `a\b` then reaches the server changed, and a value that ends in a backslash escapes the closing quote, so the statement does not parse. On MySQL a backslash has to be doubled as well.

I'll put the escaping in one private static helper that takes the value and the `ControlChartDefinition`. It doubles backslashes only when `DataSource.Database.DatabaseType` is `MySqlType`, then doubles quotes for every database. I could add a database-type check at each of the four call sites, but they would drift apart. Doubling backslashes on every database would be wrong, because SQL Server and Oracle treat backslash as a plain character and would then look for two of them. The two replacements do not affect each other, so their order does not change the result. Doing the backslash first still reads more naturally. `MySqlType` needs to be usable from a static method. It is probably a constant like `OracleType`, but I'll confirm that.

At the `f.StandardField` site the value has already been checked for null and empty, so the `?.` is not needed there. The helper gets `def` instead of `controlChartDefinition`. In the IN-list loop each item is escaped on its own.

`SamplingRta` receives `start` and `end` but passes nulls to `QuerySamplingData`. The where-builder calls `MakeRealTimeAnalyzerWhereCondition` with those values, so the time window is never applied. It should pass `start` and `end` through.

Tests should run against a MySQL-typed definition and check the generated SQL for a value with an embedded backslash, one with a trailing backslash, and one with both a quote and a backslash. They should also check that a SQL Server or Oracle definition leaves backslashes unchanged. A separate test should check that `SamplingRta` produces a query limited to the range it was given.